When a new level starts, the explosion radius is recalculated and is meant to shrink each level. The blast zone in play never shrinks, though, because the new radius is only stored in a field. The Pacco's SphereCollider should use the shrunken radius on every level, as it already does at start.

In the level-advance routine of GameControllerPacco, raggioEsplosione is recomputed as raggioEsplosioneOrigine minus a tenth of the origin per level. That value only goes into the field. The existing comment says so directly: the Pacco SphereCollider keeps the value written in Start. The collider is what defines the blast zone, so the difficulty increase on the explosion radius has no effect after the first level. Speed and target counts are probably fine, since they are just fields that other code reads.

The simplest fix is to do what Start already does. Right after computing raggioEsplosione, I find the "Pacco" GameObject and set its SphereCollider radius to the new value, and I update the comment to match. I could cache the collider in a field. Repeating the GameObject.Find lookup keeps this consistent with Start, and it runs only once per level.

One edge case still needs a look. At a high enough livelloAttuale, the formula goes to zero or below, because it subtracts a tenth per level. Clamping may be needed, but that is a separate concern.

A test should advance a level and assert that the collider radius equals raggioEsplosione.